When C++ code does `delete this;` inside a class with a destructor, the Java output does not turn it into a `this.close();` call the way deleting a named object of that type does. Self-deletion should close the current object, and the existing test should cover both array deletion and `delete this`.

The delete conversion depends on a helper that works out the type name of the deleted expression and returns true only when that name is non-empty. It handles a named variable by reading the variable's declared type. It has no case for the `this` expression, so the name stays empty. The converter then probably cannot tell that the target is a closeable class and does not emit a close call. The fix belongs in that lookup: when the expression is the `this` node, use the name of the class currently being converted. Then the existing path that turns a closeable delete into `.close()` handles it with no special case in the statement emitter.

The exact form of that `this` node and the current-class field still needs a look. Outside a class there is no current class, so that case needs checking too. I'll extend the existing test, not add a new one. I'll put `delete this;` right after `delete[] many;` and assert that the two lines come out in order: `Arrays.deleteArray(many);` and then `this.close();`. The test name changes to match.